The validator for this layout-attributes element wrongly treats BBox as a required entry, and it flags TPadding values of 0 as incorrect. Both produce false errors on valid PDFs. BBox should be optional, and a zero TPadding value should be accepted. Only negative values should be reported.

Right now GetRequiredEntries calls the base implementation and then appends "BBox". Any element without a BBox therefore fails the required-entry check, even though BBox should be optional. Removing the extra entry leaves only the inherited requirements, which is what I want. I won't fake optionality somewhere else. The required list is the single place that decides this. The version lookup for BBox can stay as it is, because it still applies when the entry is present. The TPadding loop reads each item as an int and reports anything below 1, so a padding of 0 is rejected. Zero padding is legitimate, so the lower bound becomes 0 and only negative values are reported.

The same rule probably lives in the sibling ABCpdf versions of this element. Those need the same treatment so they don't diverge, and any comments that describe BBox as required need updating. Tests should check three things. An element with no BBox passes the required-entry check. A TPadding of 0 raises no report. A value of -1 is still reported through ReportIncorrectEntryValue.